PuzzleScrollPanelUI no longer compiles against the updated shared UI helpers. The named-value registry interface now expects implementers to support looking up a value by name, both as a raw NamedValue and as a typed value. SmartValue construction now takes a name, and the old child-lookup helper is gone. The panel should build again and keep animating the puzzle-piece reward into the resource bar as it does today, the same way the other dialogs are being brought in line.

PuzzleScrollPanelUI implements INamedValueRegistry by forwarding calls to its private m_named_values. The interface has grown two lookups, get_named_value(name) and get_named_value<T>(name), and this class only forwards register_value and output_debug_info. I'll add explicit implementations that forward to m_named_values, as PuzzleBoardUI and NamedValueRegistryComponent do. I could write the lookup logic here instead, but forwarding keeps the registry the single source of truth. Three other call sites also break. The reward code finds "ResourceBarPuzzleCollectionUI" with CommonGameObject.findChild, so I'll move that to UnityHelper.get_child, and I'll check that it behaves the same when the child is missing. SmartValue's constructor now puts a name before the value. The reward value becomes new SmartValue<int>("value", piece.Reward), matching the key it is registered under. The "+" operation is passed as default_value: "+" with no name, as PuzzleBoardUI does for its board name. Without that label, a bare string argument would be read as the name rather than the value.

Nothing else in the flow changes. The same ScrollingPanelValue is built with the value, the operation, and the component registered under class-name rules. A test should check that the scrolling panel still gets "value" equal to piece.Reward and "operation" equal to "+". It should also check that get_named_value on the panel returns values registered through it, including the typed lookup.